The chat module has no account-balance report. Legacy persons' balances (debit, credit, remaining) cannot be synced into chat, and a report row has no snapshot to post into its record chat. Users want to discuss a person's balance next to a current snapshot of it.

Today ChatModuleDefinition registers the services that sync and snapshot entities: MasterSyncService, the history report service and the SMS service. Report sync handlers and snapshot generators are probably resolved as collections of IReportSyncHandler and ISnapshotGenerator and matched by ReportName or EntityType. Neither kind has an account-balance implementation. So a sync run skips this report, and TryCreateSnapshotAsync for the AccountBalanceReport type finds no generator. I plan to write the handler and the generator as their own classes and register each one scoped here. Editing MasterSyncService or the snapshot service to special-case this report would not fit the existing pattern. The handler's interface lives in Core, so this file needs that namespace imported.

The handler reads Person joined to ParDar and upserts rows keyed by LegacyId. It narrows to one person when it gets a LegacyId param or a row id, and it computes Monde as Bes minus Bed. Further changes are needed: the entity, the DbSet and probably a migration. I also want MasterSyncService's connection-failure log to name the reports it was running. The generator returns null for an unknown id. A test should insert a row, create its snapshot, and check that the record chat's first message is a snapshot (type 2) whose JSON carries NameFamily and a negative Monde.